The production report is wrong for any furnace that has more than one production. When later productions are folded into the rows already stored for that furnace, the real-consumption column on the kilogram row grows by the wrong charcoal figure. Each repeated production should add the correct consumption amount, so the report shows accurate totals per furnace.

In the branch where the rows for a furnace already exist from an earlier production, the code adds this production's amounts to the stored values. For COLUNA_CONSUMOREAL on linhaKilograma it currently adds consumoRealKilograma, rounded to 4 places. The specific-consumption column is then updated only when ProducaoTotal on the charcoal load's production is not zero. I intend to accumulate consumoRealMetroCubico into that column instead. Before I do, I need to check how the first-insert branch fills the same column, so a single production and repeated productions give the same meaning. The zero-production guard on the specific column stays as it is. I am not touching the specific-consumption arithmetic here, although it probably deserves its own look.

The COLUNA_* constants are moving into another part of the now partial ControleRelatorioProducao class, so these references must still resolve. I am also dropping the using directives for Telos.Server.EventHandlers, Telos.Exceptions, Telos.Utils and Telos.Security, which I believe are unused; the build will confirm that. A test should set up a furnace with two productions, such as AF-1 with two loads, plus a second furnace that has only one. It should check the accumulated ConsumoReal on the kilogram row, and confirm the single-production furnace is unchanged.